The location setup view can crash with a null reference when a location update arrives while no location is selected. The kind filter is also applied too early during initialization, before the view is ready. The screen should stay stable and filter correctly.

Where a match is handled, the check `SelectedLocation?.Id != 0` passes when SelectedLocation is null. The null-conditional returns null, and null is not equal to 0. The next line then dereferences SelectedLocation to set IsExpanded and throws. The else branch that re-selects the parent has the same flaw: when there is no match, it sets SelectedLocation.IsSelected with no null check. I want an explicit `SelectedLocation != null` in both places. With no current selection and an Id of 0, the flow then falls through to expanding the match. With no match and no selection, nothing is selected, which is better than crashing. A test should cover an update that arrives with SelectedLocation null, both with and without a match.

In the constructor-style setup, FilterLocationKinds runs synchronously. It probably depends on state or bindings that are not ready yet. I'll defer it through Presentation.Facades.Dispatcher.BeginInvoke so it runs after initialization finishes. The custom-kind filters stay synchronous. I still need to check whether anything reads the filtered kinds right after setup and would now see them empty.